The protocol-change handler in the instruction view model names its event argument "obj". It is a long method that reads that argument dozens of times: the assay file check, the equilibration timing, the ownership rules, the running flag, the progress timer and the status update. Those conditions are hard to scan when every one of them starts with a name that says nothing about what it holds. I want the parameter to have a name that says it is a protocol item change, so the method reads clearly. Behaviour must stay exactly as it is.

OnProtocolItemChangeEvent takes a ProtocolItemChange named obj. It drops events whose AssayFileName differs from Assay.FileName and writes a debug trace. If _previousIndex was Equilibrate and the new ProtocolIndex is Mix, Wait or Measure, it records the equilibration time. It then sets _previousIndex and returns early for None and CommandStart. After that it decides whether the event belongs to this instruction and, if so, may update IsActiveAndRunning, CurrentProtocolStep, the progress timer and SetCurrentStatus. Almost every condition in this chain reads obj.ProtocolIndex. The generic name forces the reader to look back at the signature to learn what is being tested.

The fix is to rename the parameter to change. That matches the type ProtocolItemChange and reads naturally in phrases like change.ProtocolIndex and change.LoopStatus. I considered copying change.ProtocolIndex into a local and using that in the long comparison chains. That would shorten the lines more, but it adds a new binding and makes the edit more than a mechanical rename. I keep the rename pure so a reviewer can confirm at a glance that no logic moved. The existing local myPosition, which holds change.Instruction, stays as it is.

Every use inside the method must be updated. That covers the null check, the assay file comparison, the trace arguments, the myPosition assignment, the Equilibrate-to-cycle check, the _previousIndex assignment and the None/CommandStart filter. It also covers the isMyEvent expression and its extra Equilibrate and OptimizeRamp rules, the eleven-way IsActiveAndRunning expression, the CurrentProtocolStep reset condition, the Mix/Wait/Measure/Equilibrate/PauseInProgress check and the calibration exclusion before starting _progressTimer. Finally, the SetCurrentStatus call passes LoopStatus, ProtocolIndex and EstimateDuration.

The trace format string labels the arguments "Protocol Idx", "Loop Count" and "Step". The values passed are Instruction, LoopStatus and ProtocolIndex, so the labels look mismatched. Fixing that would change the logged output, so I leave the string and its argument order alone. The odd name SetEquilibratonTime is also outside this scope.

Parameter names are not part of how a handler is subscribed, so renaming is probably transparent to the subscription that registers this method. I still need to check whether anything binds to it by name through reflection, or calls it with a named argument obj. No other file should need edits.

No test needs new coverage, since behaviour is unchanged. Any existing tests of this handler should pass untouched. A useful check is that the method compiles with no remaining reference to obj, which would otherwise fail as an unknown identifier, and that tests for ownership and timer start behave identically. I also make sure the rename does not accidentally shadow a field or property named change elsewhere in the class. If one exists, the assignments would still bind to the parameter, but I need to confirm nothing relies on reaching that member by its bare name inside this method.